Editing a saved buy invoice needs a save path that writes its rows and parameters exactly the way creating one does. Today the mapping from a screen row to a stored receipt row, and from a screen parameter to a stored parameter row, exists only inside the create path, written out field by field. An edit that maps them separately will drift: a row could lose the invoice's warehouse or supplier default, or a field could be dropped. The wanted outcome is that create and edit store the same values for the same input, while what create stores today stays exactly as it is.

Right now the create path for a buy invoice builds each tblProductValueReceiptArticle in a single object initializer. It takes the ID from the article, giving it a new sequence GUID if the article's ID is empty. It falls back to factor.WareHouseID when article.WarehouseId is null and to factor.ProductSupplierID when article.ProductSupplierID is Guid.Empty. It assigns RowIndex from a running counter, rounds CostPrice to a long, and copies the amount, fee, price and dimension fields. It always sets UsedInRial to true. Parameters with a nonzero ParamValue are built the same way: an ID, either fresh or kept, plus the coding, cost-center, percent and value fields.

The edit I am adding for the buy invoice (Update over _update, run in a transaction) has to write the same fields. The difference is that it writes them onto rows that already exist in the data context, so that they are updated rather than inserted. An object initializer only works for a new object, so as the mapping stands it cannot be reused. I could write a second field-by-field block in _update, but then every new column would have to be added in two places, and the two would quietly diverge. I could also have the edit delete all rows and insert them again. That throws away the tracked rows, and parameters refer to rows through ProductValueReceiptArticleID, so I would rather keep the IDs stable. Instead I am pulling the mapping into helpers that copy a model onto a row they are given and return that row, so that both paths use them.

For articles, the helper takes the model, the target row, the invoice's warehouse ID (nullable, as factor.WareHouseID is) and the invoice's supplier ID. The defaulting rules move into the helper unchanged: a missing warehouse takes the invoice's, and an empty supplier takes the invoice's. ID and RowIndex are not part of the copy. On create they stay in the initializer, so the counter still advances once per row, and on edit the stored row keeps its own ID. For parameters, only the ID stays in the initializer, generated when it is empty. The parameter helper has to copy the remaining fields: ProductValueReceiptArticleID, ReceiptParametersID, BedCodingID, BesCodingID, ParamBedCostCenterID into BedCostCenterID, ParamBesCostCenterID into BesCostCenterID, ParamPercent and ParamValue. The filter that skips zero-valued parameters and the null-list fallback stay where they are.

The part that is easy to get wrong is completeness. The article helper has to carry every field the old initializer set, including the Math.Round on CostPrice, the empty-string default for Description, CostAmount and GrossPrice both taken from TotalImpurePrice, NetAmount and CostAmountWithUsingParameters both taken from TotalPrice, OrderQuantity from Amount, UnitPrice from Fee, the cast of CalculationType, ExpirationDateOriginal, and UsedInRial = true. If any of these is missing, create changes silently.

A test should save an invoice through create and compare every stored row and parameter with what the old mapping produced. It should include a row with no warehouse and one with an empty supplier, a parameter with an empty ID, and a zero-valued parameter that must be skipped. It should also check that RowIndex increases from row to row. Then it should edit the same invoice and check that IDs are kept and the fields match those of a fresh create.